Repeated tests and repeated runs leak state into one another. When several RecYN or RecField tests follow each other, an earlier test's controller can go on acting: a later RecYN should write exactly one row of its own, even when N ends it unanswered, and a later RecField should score only its own objects. A RecField test's objects should not stay in the scene after it ends. A second run started from the menu should store its own screenshots. The timer's "Do something..." message should disappear once N starts the next stage. Without these fixes, logs and scores from multi-test sessions are wrong.

In MEMExpManager, every RecYN test adds a new YesNo to the player and configures only that one. The same happens with ForcedChoiceForObjectControl for RecField. The earlier components are never removed, so they probably still react to input. A third RecYN ended by N would then get rows from the old controllers as well as its own. For RecField, the old controller can still count hits, and its objects stay in the scene. TakeScreenshot keeps its textures in a static dictionary, so the store outlives the component and is shared by every instance. A later run from the menu therefore mixes its shots with those of the earlier run. Timer.startTimer never hides canvasObject, so once the message appears it stays up through the next stage.

The simplest fix is to destroy the previous component with Destroy(player.GetComponent<...>()) just before adding the new one. That keeps the add-and-configure pattern the manager already uses and avoids resetting a live component by hand. For RecField, I want the test's objects to go when Control ends it, meaning the roots of both correctObjects and incorrectObjects. Destroy takes effect only at the end of the frame, so SaveResults can still read the object names afterwards. The screenshot store becomes an instance field, and its header comment needs updating to say the store goes with the component. Hiding the timer canvas at the start of startTimer handles every stage in one place.

The tests should pin down several things. With three RecYN tests, rows 1 and 2 each end in ", 1, 0, 0, 0". The third row ends in ", 0, 0, 0, 0", and the split log has exactly five entries. With two RecField tests where the chair is marked in both, each row ends in ", 1, 0, 0,0", and no "Chair(Clone)" remains afterwards. A second run from the menu produces screenshot_1. After "wait 30" the text "Do something..." is shown, and after N it is gone.